The Illustrator automation wrappers are hard to read because their locals have throwaway names like list, ai, obj, list2 and brsh. These say nothing about what each holds. The swatch and pattern accessors of the document wrapper have the same problem. I want descriptive names throughout, so reviewers can follow the collection-walking code quickly. Behaviour must not change: the same items, in the same order, each wrapping the live automation object.

GetSwatches, GetPatternNames and GetPatterns each build a list called list by walking a 1-based automation collection. The loop runs i from 0 while i is below Count and indexes i + 1, and Count is re-read through late binding on every pass. GetPatterns also creates a wrapper named ai and stores the collection item in an intermediate object obj before assigning it to ComObj. None of this is wrong, but the names hide intent. I plan to rename the lists to swatches, names and patterns, rename the wrapper to pattern, and drop obj by assigning this.comObj.Patterns[i + 1] straight to ComObj. Each wrapper still holds the live object, not a copy.

I keep the 0-based loop with i + 1 instead of switching to a foreach or a 1-based loop. That keeps the indexing and the per-pass Count read exactly as they are, which is the whole point of a rename-only pass. The same treatment goes into the sibling wrappers. The brushes getter loses its brsh temporary. The layer code gets names like layers, stack and current, and its redundant dynamic casts on ComObj go. The path getters and the app's ProgID field get clearer names. The brushes file also drops #nullable enable, and it would be worth checking that no nullable warnings relied on it. A test should pin down that the swatch, pattern-name and pattern lists come back in document order, with one entry per collection item, and that an empty collection yields an empty list.